Parking breaks in two ways. If a third tagged object enters a bay and then one leaves, the parking bar resets and disappears, even though two objects are still inside. The shared count also carries over a restart, so after restarting mid-park a single entry can start filling the bar. Parking should complete whenever at least two matching objects stay inside long enough. Each new start or restart should begin from an empty count, without the test setup having to clear it by hand.

Today ParkingCollider keeps one count shared by every collider. OnTriggerEnter raises it and caps it at 2, and the fill coroutine starts when it reaches 2. OnTriggerExit lowers it, then always resets and hides the bar and stops the coroutine. The fill loop runs only while count is exactly 2. Because of the cap, three entries record only 2, so one exit drops the count to 1 while two objects are still inside. The unconditional reset then kills the bar anyway. Nothing resets the shared count when a level loads, which is probably why the test base resets it through reflection.

I am dropping the cap so the count tracks the real number of objects inside. The loop condition becomes count >= 2. The exit path resets the bar and stops the coroutine only once count falls below 2. Entering still starts the coroutine only on reaching exactly 2, so a third entry does not start a second one. A drop from 3 to 2 leaves the running fill alone. A drop to 1 followed by a return to 2 starts a fresh fill. The existing clamp to zero on exit stays. For the restart case I am setting count to 0 in Awake, so a reload starts clean. One caveat: any ParkingCollider that wakes later would also clear the shared count, which is probably fine if they all wake at scene load.

With the reset in Awake, the reflection reset in the test base can go. The test should cover two things. First, three entries then one exit, followed by a wait, still reach LevelComplete. Second, after one entry, a pause and a restart, a single new entry must not show the ParkingBar.